The mission classes under the Missions namespace still use the old "m_" prefix for private fields, such as TravelMission's distance counters. Sibling missions are being moved to the underscore-prefixed convention in the same pass, so TravelMission would be left inconsistent. Its private fields should follow the same convention. Behaviour must not change: the per-run distance accounting, the completion check against Objective, and the "Traveled" value saved and restored through custom data must all work exactly as before.

TravelMission tracks two private floats. m_traveledBeforeRun holds metres from earlier runs and is persisted under the "Traveled" key in GetCustomData and SetCustomData. m_runDistance holds the distance of the current run. RegisterEvents zeroes the run distance and subscribes to OnCurrentRunDistanceRecorded. The handler stores the latest run distance and completes the mission once the sum reaches Objective, checking with >= and only if the mission is not already Completed. UnRegisterEvents unsubscribes, folds the run distance into the carried total, and clears it. OnSetCurrent resets the carried total to zero.

The need is naming consistency. AfterCrashTravelMission, StarsMission and StarsMissionSingleRun are getting their m_ fields renamed to an underscore prefix in the same pass. StarsMission's debug log already prints "StarsMission._remainingStarsToPick", which suggests that spelling was the intended one. I am renaming rather than touching logic, so every use of each field in this class has to move together: RegisterEvents, UnRegisterEvents, the handler, OnSetCurrent, and both custom-data methods. The fields are private, so nothing outside this class should reference them. Reflection or serializers keyed on field names could still care, and that probably needs a quick search.

The persisted key stays the string "Traveled". It is not tied to the field name, so saved data from earlier sessions still loads. The one check that matters is that the rename leaves no stray m_ reference behind, which the compiler will catch. A test should confirm that distance from a finished run carries into the next one through UnRegisterEvents. It should also show that completion fires exactly when the carried plus current distance reaches Objective. Finally, it should show that GetCustomData and SetCustomData round-trip the "Traveled" value.